The level 4 scoring code in MLevel4 is cluttered. Score() builds a padded string prefix of the remaining time that is never used; only the rounded value is returned. The per-player score blocks declare a variable on one line and assign it on the next. I'd like this tidied so the scoring is easy to read, with every score coming out exactly as it does today.

Score() currently turns end_time - Time.time into a string several times. It takes the first character to test for a minus sign, then pads and cuts to five or four characters depending on that. The result lands in first, which nothing reads. The method then computes Mathf.Round((end_time - Time.time) * 100.00f) / 100.00f and returns it, so the whole string branch is dead work. It is also fragile: PadRight guards the Substring, but the code still reads Time.time several times for no purpose. I'll reduce the method to that single return expression. The returned value is the same, because it was already the one thing returned.

In the two player blocks, temps and calcul are declared and then assigned on separate lines, with a stray blank line in the second block. I'll fold each into a declared-and-initialised local. The arithmetic stays 10 - Mathf.Abs(temps), rounded with Mathf.RoundToInt(calcul * 100) into scoreM4_1 and scoreM4_2. The comment noting that a stop at -0.37 or 0.37 scores 963 stays. AEnd gets a similar small cleanup. A test should pin that symmetry and the rounding: stops at ±0.37 both give 963, and a stop at zero gives 1000.